The fill date (tbrq) saved with this sales statistics form currently carries the header label's full text, including the "填表日期：" prefix, and depends on the label having been populated first. It should hold just the plain date in yyyy-MM-dd format, so saved data is clean and does not rely on UI state.

When the form model is built, nsrmc, skssqq and skssqz come straight from ZZSHelper, but tbrq is copied from labelTbrq.Text. That text includes the "填表日期：" caption. The existing comment admits the value is only correct if LoadRegistrationData2UI has already run. If it has not, tbrq probably ends up as an empty or stale string. Either way, the stored date carries a display prefix that a date field should not have.

I could strip the prefix from the label text, but that keeps the ordering dependency and ties the data to the label's wording. Formatting ZZSHelper.Now with "yyyy-MM-dd" matches how skssqq and skssqz are produced right above it. I still need to check that the label is itself filled from ZZSHelper.Now, so the two never differ. A test should confirm tbrq is exactly a yyyy-MM-dd date with no prefix, and that it comes out that way even when the UI load step has not run.